RotateExecutor is declared as a partial class, which suggests its implementation is split across several declarations. It should be one self-contained, non-partial executor whose output size is computed straight from the rotation matrix. This keeps the block simple to read and maintain, like the other geometric executors.

RotateExecutor is currently a sealed partial class. It takes the absolute cosine and sine from entries (0,0) and (0,1) of the rotation matrix, rounds both to 12 decimals, and builds the enlarged canvas size with Math.Ceiling, keeping each side at least 1 pixel through Math.Max. I am making the class a plain sealed class so the whole executor is one declaration, which matches how the Resize and Translate executors are being reshaped. I still need to check that no other partial declaration of RotateExecutor in this namespace depends on the modifier.

I am also dropping the 12-decimal rounding, so cos and sin go straight into the Ceiling sums. The existing comment warns that cos 90° is about 6e-17 rather than 0, and that this can add a column through Math.Ceiling. Without rounding, that risk comes back. I need to check whether the matrix actually holds such a residue at 90°. A test should pin the documented example: 100×50 at 90° with scale 1 must give exactly 50×100. It should also cover 180°, 270° and negative angles, and confirm that each side never drops below 1.